The tab-strip layout API is inconsistent. Finding a tab by mouse position or by sheet index goes through several differently named lookups, some with unclear names, and tab bounds use their own coordinate naming. I want one consistent, readable set of names, with every caller updated, so the tab strip code is easier to follow. Tooltip and drawing behaviour must not change.

In this tooltip code, the tab under the cursor comes from converting Control.MousePosition to client coordinates and calling GetTabAt on the drawing layer. If no tab is found, or the tab's SheetIndex is at or past Sheets.Count (a stale tab after sheets are removed), the tip is hidden. Later, MeasureTabText receives the tab's Left and Top along with Width and Height. Elsewhere the same kinds of lookup are spelled GetTabForSheet, GetTabBounds and the unclear m_h. I am replacing all of them with one overloaded lookup, taking either a point or a sheet index, and reading the origin as X and Y. I prefer this to keeping the old methods as thin aliases, because aliases would keep the confusion alive.

This code keeps the null check and the stale-index check. The rename only holds if X and Y return exactly what Left and Top did. If they don't, the measured text rectangle shifts and tip placement drifts. Other callers need care, especially where IsClipped becomes a Visible flag with the opposite sense, since its condition must be flipped. Tests should check three things: the tip appears for the hovered tab, it hides once that tab's sheet is removed, and the measured text bounds stay the same.